When a photo reload restarts before the previous download finishes, for example because the seed or size changes, the old web request is left in flight and never cleaned up. Each restart should release the earlier request right away, so rapid reloads don't leak native request resources.

Right now the reload method checks isActiveAndEnabled, calls StopAllCoroutines and starts a fresh Load. That stops an old load from overwriting the newer photo. But Load creates its UnityWebRequest inside a using block, and the coroutine stops at the yield on SendWebRequest. A stopped coroutine never resumes, so the using block never exits and Dispose is never called. Each interrupted load therefore probably leaves a native request alive until it is collected.

I'll keep a reference to the current request in a _request field, assigned in the using statement itself. Before starting the next coroutine, the restart disposes it with a null-conditional call. I'm keeping the using block so the normal path still cleans up. The field stays set after a load completes, so a later restart disposes an object that is already disposed. I expect Dispose to tolerate being called twice, but that still needs checking. Teardown paths such as OnDisable probably need the same treatment. A test should start a load, trigger a reload before it completes, and assert the first request is disposed.